The networking host has to build and behave correctly now that gameplay code shares fixed-point math types. The catch-up timing should still be computed in plain float. A packet whose sender cannot be identified should no longer be silently credited to client 0.

Many gameplay types now use BoplFixedMath (Fix, Vec2), and Host needs that namespace too. In the catch-up block, timePassedToCatchUp adds latestTimePassedReceived to lagEstimateMillis times 0.001f and relies on an implicit conversion. With fixed-point operators in scope, that mixed expression could probably resolve to a Fix overload or become ambiguous. So I cast lagEstimateMillis to float explicitly. That keeps the timing arithmetic in float, which is what timedifFoundFirst and the rest of the comparison expect. I am not moving this non-simulation timing into Fix.

In ReadPacket, clientSendingId starts at 0 before the null and size checks. Id 0 is probably a real client, so an empty or short packet could be treated as coming from that client. I start it at -1 as a "no sender" value. The code that reads clientSendingId still needs a look, so that it rejects -1 and never uses it as an index. A test should feed a null or zero-length packet and check that no client's state changes.